The collection-changed handler in TrulyObservableCollection<T> is still named FullObservableCollectionCollectionChanged, which matches neither the class name nor the usual naming for event handlers. Give it a name that matches its owning class so the code is easier to read and search.

The parameterless constructor subscribes a private handler, FullObservableCollectionCollectionChanged, to the collection's own CollectionChanged event. That handler checks e.NewItems and presumably wires up item-level notifications. Its name reads like a leftover from a class called FullObservableCollection, which is confusing beside TrulyObservableCollection. I'll rename it to TrulyObservableCollection_CollectionChanged, which follows the Type_Event handler style. I'm not putting behavior changes into this rename, so the body stays as it is.

The method is private, so the only references should be inside the class. The subscription in the parameterless constructor has to change along with the declaration. The IEnumerable<T> constructor adds items one by one, and I should check whether it also ends up subscribed, though the rename doesn't affect that. I still need to look for any reflection or string-based references elsewhere in the project. Since this is a pure rename, the existing tests on item property-change propagation should pass unchanged. No new test is needed beyond confirming that the build succeeds.